Clean up the path helper methods in the lorvoFen.io namespace. GetAbsolutePath and GetRelativePath are cluttered with throwaway locals named u1, u2, r0 and r1 that say nothing about their contents, which makes the code harder to read and review. Readable names and simpler flow are wanted, with identical results for every input.

Both helpers build Uri objects from their string arguments. GetAbsolutePath resolves relPath against basePath and takes the LocalPath. GetRelativePath calls MakeRelativeUri and stringifies the result. Each then unescapes with Uri.UnescapeDataString and swaps '/' for '\\'. The logic is fine. The trouble is the naming: u1 and u2 hide which Uri is the base and which is the target, and in GetRelativePath r0 is a pure copy of result that adds nothing. I'll rename the Uris to baseUri and targetUri, drop the intermediate r0/r1 variables, and return the unescape-and-replace expression directly. This matches the other small tidy-ups going in alongside it, which inline single-use locals elsewhere.

I'm not extracting the shared unescape/replace step into a helper. It's one short expression, and a helper would add a name without adding clarity. The order of operations has to stay exactly the same: unescape first, then replace slashes. A regression test should pin down existing behaviour for paths with spaces or percent-encoded characters and for parent-directory relative paths, so the outputs match before and after.